After an order is delivered, the logistic-fee transfers and after-delivery callbacks carry the wrong MoMo callback type, so the callback listener runs the wrong check for them. Each request should carry the callback type that matches what it actually does.

In MomoPayCallBackRequestEnum, Dispense is defined as MomoPayCallBackType.TransferToMerchantService, although dispensing after delivery moves the logistic fees. Its siblings already use the matching shared type: PayDelivery uses TransferDeliveryAmount and PayCommission uses TransferCommissionAmount. Likewise, CallbackTypes.RefundAfterDelivery maps to RefundRequest instead of TransferStatusAfterDeliveryStatus, which is the type ChkTransferStatus uses. Pending requests are probably keyed and dispatched by that numeric type, so these tags send the callbacks to the wrong handler. I will point both members at the correct shared values rather than hard-coding numbers, because the Common.Constants enums are also moving to reference Common.Framework.MomoPayCallBackType.

Every place that casts or compares these members still needs a look, since their numeric values change. A test should deliver an order where one sub merchant has logistic fees and another has none. It should check that the waiting requests have the expected types, and that each callback runs the check for its own kind.